Some local variables in the utility AI code have names that misdescribe what they hold. The value assigned to CastJitter is called as if it were opponent strength, and, before the CanCast check, a skill-belt slot index is called "pos". These names make the code harder to read and to review. The wanted outcome is names that say what each value means, with behaviour left exactly as it is.

In the target-selection path, the code maps one minus the target's strength (from RankToStrengthCustom of GetRank) into the range 0 to 5 and stores the result in a local named oppstrenth. It then writes that value to ACAiControlled.CastJitter. The name is misspelled, and it also reads as if it held the opponent's strength, when it really holds the jitter that comes from it. I'll call it castJitter so it matches the field it feeds. In the skill check, SkillBelt.FindIndexOfId returns an index into the belt, which is then passed to ASCharacterCast.CanCast. The name "pos" is easy to mistake for a world position in code full of Vec2 positions, so slotIndex fits better.

This is a rename only. I'm leaving the expressions, the order of calls and the existing comments untouched, including the note that ACAiControlled is assumed to be present. Fixing that is a separate change. Both locals stay within their blocks, so nothing else refers to them. No new tests are needed beyond checking that the project still builds and the current AI tests still pass.